The UI tests reach into private fields of windows and controls by repeating the same long reflection expression in several places, each with its own cast and binding flags. I want that access to be one short shared call. The tests should be easier to read and should not duplicate the lookup logic.

In the search test, each of the private TextBox and Button fields on searchctlControl is fetched with typeof(searchctlControl).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).GetValue(search) and then cast. The report test repeats the same pattern for PrintBtn on RepOrder. Harness.Get already does this for OrderWindow, but it is bound to Window and hard-codes typeof(OrderWindow), so it cannot be used for other owners. I'll add a static generic helper on Harness that takes any owner and uses owner.GetType(). Get then delegates to it. Calling GetType() on the instance instead of typeof of a named class keeps the helper general. One difference: the lookup now goes through the runtime type. For these sealed-looking UI classes that should behave the same, but a field declared only on a base class would not be found. That was also true before.

The Call method on Harness, which invokes private methods by reflection, is being dropped. Other tests probably do not use it, but I need to grep for callers. Once the reflection moves into the helper, the System.Reflection using in the test files becomes unused, so I remove it. No behaviour changes. The existing search and print tests should pass unchanged, which confirms the same fields still resolve.